The TDS report for 3CD forms, both the MySQL and the regular one, keep their column totals in class-level fields typed Object. The MySQL form even declares the same totals twice in separate parts of the class. These loose, duplicated totals should go away, so the forms build cleanly and compute totals predictably.

Right now this part of frmTDSReportFor3CDMySQL declares seven totals as Object: dblTotalAmtPaymentOrReceipt, the Out-Of-4/5/6/7 amounts, dblAmtOfTaxDeductedOn8, and the not-deposited amount. Another part of the same partial class declares six of those names again. Two partial parts declaring the same member is a conflict in VB, so one set has to go either way. frmTDSReportFor3CD carries the same six fields, and its own comment says that, being Object, any arithmetic on them relies on late-bound conversion of whatever was stored.

Deleting just the duplicate set would keep the Object typing that the comment warns about. So I am dropping all of these field declarations in both forms. Before that, I still need to check every reference, in GenerateTDSReportFromReturnForm and elsewhere. Any code that still reads or writes these names must get properly typed, probably Double, local accumulators, or it will stop compiling. A test should check that the report totals match hand-computed sums, including rows with empty or DBNull amounts, and that totals from one generation do not carry into the next run.